The export test for the DatabaseStorageExporter builds its entity selection from the raw memory storage before any FixedContext exists. Real selections come from the context's own storage, so the test does not reflect actual usage. It should do so, or export failures may be masked or produced falsely.

At present the test loads a MemoryStorageProvider into `source` and calls `Fill(source)` right away. Only after that does it open a thread context and wrap `source` in a `FixedContext`, then pass those entities to `exporter.Export`. The entities therefore come from the bare storage object and not from `context.Storage`. I suspect the context wraps or otherwise differs from what it was given. If it does, the exporter receives entities whose storage does not match the context behind the token, and that is not how the program builds selections.

My fix moves the `Fill` call inside the `using` blocks and feeds it `context.Storage`. That way the selection is created under the thread context and against the same storage the exporter will see. I prefer this to comparing or re-mapping entities inside the exporter, since the test should model real callers. I still need to confirm that `Fill` accepts whatever type `context.Storage` exposes. Export should then still return true, and the exported file should reflect the entities that were filled.